When setting or clearing a sensor threshold override, a failure to read the stored overrides is silently treated as "no overrides". The follow-up save then overwrites and loses every existing override. The read failure should surface instead, so saved overrides are never wiped by a transient database error.

Right now the public `Load` wraps `database.GetSetting(SettingKey, null)` in a bare catch and returns an empty ordinal dictionary on any exception. For callers that only read, that fallback is reasonable. `SetOverride` is different. It calls `Load`, removes the entry or sets the one identifier, and then presumably writes the whole dictionary back. If the read threw, it writes back a map holding a single entry, or none, and every other override is gone.

I'll keep the public `Load(database)` unchanged for readers and add a private overload taking a flag that turns the catch into an exception filter. With `catch when (!throwOnReadError)`, the exception propagates from `SetOverride` untouched. I'm deliberately leaving the null-database and blank-raw paths returning empty. A test should make `GetSetting` throw and assert that `SetOverride` throws and nothing is saved, while plain `Load` still returns empty.